When a row has fleet size and fleet number values but no ID column, setting the MPT1343 dial rule attach information throws. A missing ID should be treated like a missing fleet parameter, leaving the ID unchanged instead of failing.

Right now SetIdAttachInformation in the MPT link rule returns early only when FleetSizePb or FleetNumPb is null. It then fills in an MPT1343DialRuleAttachInfo and assigns it to Id.UiAttachInformation without ever checking Id. The comment above that assignment already admits that an ID column missing from a row with fleet values throws. The cause is plain: Id is never checked before it is dereferenced.

The fix that fits the code is to add Id == null to the existing guard, so every missing input takes the same quiet return. I don't want a separate check placed later, because the guard runs before the Enum.Parse of FleetSizePb.Value, and an early exit avoids parsing work that would be thrown away. The stale comment about the missing check goes away. Enum.Parse can still throw on fleet-size text that is not valid, and that behaviour stays as it is. A test should call the method with a null Id and non-null fleet parameters and expect no exception. It should also confirm that a valid Id still gets its UiAttachInformation set.